Before the decoder file is parsed, the program copies it into a BiDiB-Monitor folder under the user's Documents. That path is joined with a hard-coded backslash, so the copy breaks or lands in the wrong place on non-Windows systems. The backup should work on every platform.

Right now userpath is built from Environment.GetFolderPath(SpecialFolder.Personal) with "\\" appended. "BiDiB-Monitor\\" is appended later, and File.Copy writes _UserDeviceFile there under FileName. On Linux or macOS under Mono, a backslash is an ordinary filename character and not a separator. Directory.Exists and CreateDirectory then look for a folder literally named with a backslash in it, and the copy target gets a name like "BiDiB-Monitor\file" instead of going into the folder. A forward slash is accepted as a separator by .NET on Windows too, so I switch both joins to "/". Path.Combine would be cleaner. But userpath is still a string prefix that gets concatenated further down. Changing the separator keeps that shape and the overwrite behaviour unchanged.

Other places in the project probably build paths with backslashes as well, for example wherever _InterfaceXMLFile is composed. Those need a look. A test should check that, on a non-Windows runtime, the BiDiB-Monitor directory is created under Documents and the file ends up inside it. On Windows, the resulting path must still resolve to the same folder as before.